When a new document is being created, the detail tab has no place to type its title. It should show an editable title field with a "Title" hint. Every edit should reach the document as the user types, so the draft's title gets set before it is issued.

The base detail adapter builds cells for status, due date, action and contacts. Nothing in it lets the user edit a title, but a create-new adapter needs one for its title section. I'll add a protected helper to the base class. It reuses convertView when it is already an InputTitleCell. Otherwise it builds a new cell, sets the hint, and wires AfterTextChanged once to fragment.EditingChanged with the cell's inputText. Hooking the handler only at construction keeps a recycled cell from collecting duplicate handlers.

On each bind I copy document.Title into the field, treating null as empty. I only do this when the text actually differs. An unconditional set would probably fire AfterTextChanged and move the cursor on every redraw while the user is typing. The AndroidX RecyclerView using is unused, so I'll drop it. A test should check three things: the document's title shows up, typing reaches EditingChanged, and rebinding with the same title leaves the text alone.